The guild and club rankings on the world boss board should keep loading exactly as they do today. Rank-data calls across the project are being switched to pass their arguments explicitly, and these two boards need the same treatment so their rankings behave no differently.

Today both coroutines in GuildWorldBossBoard pass only `async.rankList` to `GetHomePageRankData`, once with `WorldBossGuildInfo` and once with `WorldBossClubInfo`. Every other parameter falls back to the method's defaults, and the result goes to `GuildGroup_.load(5, …)` and `ClubGroup_.load(6, …)`. Elsewhere, `ChampionsBoard` is moving to `(list, null, true, 10)`, and nearby callers are dropping named arguments and `params`-style calls. So the project is probably moving away from relying on defaults, and these two calls would otherwise be the odd ones out.

I'll pass `null` and `true` explicitly. I won't copy the `10` that `ChampionsBoard` uses, because these boards may want a different count, so the fourth parameter stays on its default. I still need to check that `null` and `true` really are the current defaults. If they aren't, this quietly changes which entries appear. A check should confirm that both groups show the same entries, in the same order, after the switch as before.